The Engine sees two different types named BackupOperation. One is the per-file operation enum in Workers.Backup. The other is TO.BackupOperation (None/Backup/Restore). Files that import both namespaces end up with ambiguous or wrong references, and several files carry unused usings. The worker code should compile cleanly and always refer to the per-file operation.

This worker file imports both GardeNo.HardlinkBackup.Engine.TO and GardeNo.HardlinkBackup.Engine.Workers.Backup. With a BackupOperation type living in the TO namespace as well, the bare name BackupOperation becomes ambiguous here. The file also still imports TO.VolumeShadowCopyService and Utilities.VolumeShadowCopyService, which it probably no longer needs. I fix the name by adding a using alias that binds BackupOperation to Workers.Backup.BackupOperation. That keeps every existing reference in the file untouched. The alternative is fully qualifying each use, which is noisier. Renaming one of the types would ripple through the whole engine.

I then drop the two shadow-copy usings. I still need to confirm nothing in the file relies on them. The same alias goes into the restore and scan files. In the statistics extensions I call it BackupFileOperation so it reads distinctly from the TO enum. The check is a clean build, and that the statistics counts still aggregate the per-file operations.